When price links are saved, any other pending edits in the price list data, such as changes to the price list itself, are marked as saved and are never sent to the server. Those edits should survive and be saved by the checks that follow. Separately, searching treatment codes with text that matches nothing produces a broken filter instead of behaving cleanly. Both problems lose or break the user's work and need fixing.

In both save paths, after the changed rows of the price‑treatment link table go to SavePricesDynamic, the code calls AcceptChanges on the whole _priceListTables dataset. That clears the row state of every table, not just lnkPriceTreatmentCode. The very next step ("Check Pricelist for changes") looks for modified rows in the price list, so any unsaved price list edits are silently treated as committed and never reach the server. The fix is to call AcceptChanges only on Tables["lnkPriceTreatmentCode"], both before and after merging the returned dataset. The Merge with preserveChanges false probably only brings back that same link table, so accepting that table alone should be enough. I still need to check that nothing else relies on the dataset‑wide accept. A test should edit both a link row and a price list row, save, and assert that the price list change is still detected and saved.

In the filter builder, "PriceGUID IN (" is appended before we know whether any TreatmentCode rows match the LIKE criteria. When nothing matches, the builder probably ends up holding an unclosed or empty IN clause, which is an invalid row filter expression. I'll append the prefix only inside the branch where rows exist. The rest of the method should then be checked so that an empty result still gives a sensible filter. A test should search for text that matches nothing and expect no exception.